In the e-visit questionnaire, if a patient opens one question's picker and backs out without choosing, then answers a different question's picker, the earlier question can wrongly receive that answer. The form then records answers the patient never gave. Each picker's choice should apply only to the question it was opened for.

When a question's picker opens, the page subscribes to "EVSelectedItemId" from EVSelectItemPage. The int payload is ignored, and the chosen option is read from the picker page's SelectedOption. Nothing removes that subscription if the patient closes the picker without choosing. The next time a picker opens, a second handler is added beside the stale one, so one selection probably fires both handlers. The old handler likely still acts for the abandoned question, which is how the fever question ends up answered.

Unsubscribing on every path that closes the picker would mean finding each back or dismiss route. Instead I call MessagingCenter.Unsubscribe for the same subscriber and message just before subscribing. That way only one handler is ever live, however the previous picker closed. I still need to check whether the handler also unsubscribes itself after a choice. The test taps fever, goes back, answers the medicine question with Yes, and submits. It then checks that the fever question is still flagged as required.